The Recording enum's doc comment, which says Count must stay last and that new recordings go above it, currently documents StepA rather than Count. Tooltips and generated docs therefore show the rule on the wrong member. The comment should describe Count itself, and no recording values should change.

An XML doc comment in C# attaches to the next declared member. Right now the summary sits just before the line that starts with StepA and ends with Count, so it documents StepA. That matters more now, because code elsewhere is starting to size per-recording arrays with (int)Recording.Count instead of a literal 23. The rule that Count stays last is what keeps those arrays correct. It should be visible on Count, and the layout should show plainly where new recordings go.

I will move StepA through Touchdown onto the line above the comment, so that Count stands alone after it. The order stays the same and numbering is still implicit, so StepA through Touchdown keep 17 to 22 and Count stays 23. No behaviour changes. A test should check that (int)Recording.Count equals 23, that every other value casts below it, and that the Left and Right arrays have Count slots. The Left doc comment still says "below 23" and probably needs a look.